Two regressions in the configuration UI need tests. In the "same transducers" dialog, if the first channel has no sensor but the second has one stored, accepting the dialog must give back the second channel's sensor unchanged: same model, sensitivity and serial number, with the first entry still empty. In the plant structure tree, dragging a node with Shift held and dropping it on blank space below the last node must leave the node in the tree, not detach it. Both cases lose user data silently, so they need pinning.

Both behaviours live in UI classes that the test project already references: DlgSameTransdusers in the VDE namespace and StructPageConfigPlants, which probably sits in Zenledor.VDE.ModeConfig. I still need to read the production code to see how GetChangedTransdusers builds its result from the per-channel inputs. I also need to see how dbTreeControlDragDrop settles the target node when the drop point is over nothing. The risk is an edge case in each: a null first channel that shifts or drops the later entries, and a null target node that a move treats as "remove from the old parent".

For the dialog, I build two minimal TransducerModel instances with mm/s units and a sensitivity default of 1. The stored transducer uses the second model, sensitivity 7.5 and serial "S2". These values differ from the defaults, so a result that falls back to the model default or to a blank serial fails the test. The dialog also needs a RefTable to fill its unit lists. I give it the smallest table that works: one notation (CalcNotations.New), the ugVelocitySensor group, and an mm/s unit in that group. I call GetChangedTransdusers without showing the dialog, then assert that the first entry is null and that the second keeps the stored model identifier, sensitivity and serial.

The tree page is harder to construct. Its constructor probably pulls in facade and database dependencies a unit test should not touch. So I create it with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize on it, because a finalizer on a half-built control could crash the test run. Then I set the private dbTreeControl field to a real DBTreeControl by reflection. I considered making the handler internal or pulling out a helper, but that changes production code just to test it. Reflection on the existing private field and handler keeps the test aimed at the real code path.

The drop has to be realistic. The tree is 200 by 200 and created, so client-to-screen mapping works. It has one top-level node, and the drop point is client (100, 180), far below that node, so the hit test should find nothing. DragEventArgs takes screen coordinates, which is why I convert with PointToScreen. Key state 4 is Shift, the allowed effects are Copy and Move, and the chosen effect is Move. That matches the move-with-Shift gesture. The data object carries the TreeNode itself, which the handler probably reads back by type.

The assertion is that the node still belongs to the same tree: plant.TreeView is that tree. If the handler removed the node before checking for a valid target, TreeView would be null. That is exactly the data loss to catch. I dispose the tree in a using block, and the dialog too, so no window handles leak across tests.

Apart from the tests, this file needs using directives for System.Drawing (Size, Point) and Zenledor.VDE.ModeConfig. The existing xUnit and reflection usings already cover the rest. If either test fails against the current production code, the fix belongs in those classes, in separate work.